A project made from the new-project template still leaves work for the Conversion Wizard, and it may report problems as soon as it is opened. A freshly created project should open clean, with no pending conversion and no problems. A test should guard that.

Today the template test loads the generated template and checks only three things: the module names are System and MyFirstModule, the project is not a system project, and the default language is en_US. The template builder never sets a conversion state. A project made by this version is probably treated as one that still needs converting, and nothing checks that the template passes the model check. I set ConversionState to Finished in the template tool, which means that tool needs the Conversion Wizard namespace. Then I extend the test and rename it.

The check has to run the way the program runs it. Check probably reads ModelerCore.Instance.Project, so I swap the loaded project in, call PostprocessProject, and assert that the problem messages are empty. I restore the old Project in a finally block so other tests are not affected. Asserting on the messages rather than the problem objects gives a readable failure.